The daily cash-cut test builds its sales only through its own shortcut helper. It never runs a real sale through the point-of-sale form, where the customer pays cash and gets change. So nothing checks that the cut's cash deposits total reflects what was actually kept after change was given. The test should be able to drive a genuine point-of-sale sale and assert on that total.

The point-of-sale test class has three private static helpers that the cash-cut test needs. Producto inserts a product row, Venta builds a crear_pedidos1 form under the es-MX culture, and Agregar types a code into txtCodigo with rbCodigo checked. Because they are private, the cash-cut test cannot use them. It can only build sales through its own Venta overload, which takes a total and payment tuples. I want that test to create product C1 at 100 with stock 5, open a real sale, add one unit, enter 116 received and click btnCrear_Click. It should then assert that AbonosEfectivo on crear_cortediario reads "200.00".

I could copy the helpers into the cut test, but the product INSERT is long and copies would drift. Instead I'll make just these three internal. Both classes sit in the Hydra.Tests namespace and probably in the same assembly, so that is enough without making them public. Num and Llamar can stay private. Their signatures and bodies stay as they are, so the existing point-of-sale tests are unaffected.